In the table's collapse-row uncheck handling, a local flag for whether the whole group is checked is called isChecked2. The name says nothing about what it holds. It should describe its meaning so the rule for which copies get unchecked reads clearly. The behaviour must not change.

The uncheck path sorts the copies in collapseRow by date, ascending or descending depending on CheckType. It then reads two flags: GetCollapseIsChecked(item) into isChecked2 and GetCollapseIsPartial(item) into isPartial. If either flag is true, the loop starts at index 0 and raises OnRowCheck for every copy. Otherwise it starts at 1, so the first sorted copy stays out. The comment already explains this rule, but the "2" suffix suggests a second checked state and hides that the value is the group's checked state. I'll rename it to isGroupChecked, which matches what GetCollapseIsChecked returns and reads naturally beside isPartial.

This is a rename of a local variable, so nothing outside the method needs updating. The condition, the start index and the loop bound stay exactly as they are. Existing tests on collapse uncheck should pass unchanged. They should cover a full group, a partial group and an unchecked group, and show that only the unchecked group skips index 0.